Drive free-space history does not survive a save and reload correctly. The stored file keeps the ring buffer's slots as they sit in memory, including empty slots and in wrap order rather than time order. After a reload the buffer ends up with the wrong write position, so the "latest measurement" is missing or wrong. New samples then record a delta of 0 or a delta against the wrong sample. Saved history should come back in time order, and deltas should continue against the most recent sample.

Today the save path hands the raw `array` to `driveFile.sizeData`. That keeps the null slots of a partly filled buffer and keeps ring order once the buffer has wrapped. The constructor that takes a `DriveSizeFile` then calls `add` on every stored slot, nulls included, in stored order. So the write position after loading reflects how many slots were stored, not where the newest real sample is. The old comments admit this: the slot before index 0 is slot 99, and it can be empty. `LastDriveData` therefore returns null, or a sample that isn't the newest, and the delta calculation falls back to 0 or uses the wrong baseline.

I want to fix both ends so the file always holds samples oldest first, with nulls only trailing. When saving, I rotate the buffer into a new array starting at the oldest sample. If `array[writeIndex]` is null, the buffer hasn't filled yet and the oldest sample is at slot 0. Otherwise the slot at `writeIndex` is the next to be overwritten, which makes it the oldest. I copy rather than reorder `array` in place, so the live buffer and its `writeIndex` stay untouched. When loading, I skip null slots. Replaying the rest through `add` then leaves the write position just after the newest sample. `LastDriveData` probably reads the slot before the write position, so it should then return the newest sample, but I still need to confirm that. The comments in the delta code and the constructor need updating to match.

Edge cases: an empty buffer saves as all nulls and loads as empty. A full buffer rotates so it starts at `writeIndex`. Files written in the old format load without nulls, but their order may still be off until the next save. Tests should save a partly filled buffer and a wrapped one, reload each, and check the time order and that `LastDriveData` returns the newest sample. They should also check that the next sample's delta is measured against that sample.